When the server closes the connection, the client keeps sending periodic user-list requests even though the link is gone. These requests should stop as soon as the close is detected, so that nothing more goes out before the connection error has been dealt with.

In the receive loop, a Read on SessionInfo.ReceiveStream that returns 0 means the server has closed the socket, and the code then throws an IOException with the message "The server closed the connection." Before that throw, nothing halts GetUsers, which is probably a timer that sends user-list requests. It therefore keeps firing and writing to a dead stream while the error makes its way to whoever handles it. I'll stop GetUsers in that zero-byte branch, just before throwing, so requests pause until the error is answered.

This loop probably runs off the UI thread, and GetUsers is probably a UI-owned timer. So I'll marshal the call with this.Invoke and a MethodInvoker wrapping GetUsers.Stop, not call Stop directly. Invoke is synchronous, so the timer is stopped before the exception is thrown. A test should check that after a zero-byte read, no further user-list requests are sent. Something still needs to restart the timer on reconnect, and I should check whether the existing handling does that.